The smoke disappearance delay in this AI class is a bare 510 that must be kept in step by hand with the smoke's own timing. The diapason-destination code also carries casts to Sprite that add only noise. The timing should live in one place, with behaviour unchanged.

Right now `_intervalleDisparitionSmoke` is built as `new Period(510)`. That literal encodes how long the smoke lasts, and it probably duplicates a value the smoke AI itself relies on. If one side is retuned and the other isn't, this AI waits too long or too little before reacting to the smoke vanishing. I'll reference `SmokeAI.IntervalleDisparitionSmoke` instead. I need to confirm it exists with the value 510 and a type `Period` accepts, so nothing changes at runtime. Other smoke-related code may also hard-code 510 and still needs a look.

In the diapason branch, `DestinationPara` is computed through `((Sprite) diapason).Center` and `.Hitbox`. I'll drop the casts, which only works if `diapason`'s static type already exposes `Center` and `Hitbox`; that needs checking. The explicit `(int)` on `Center.X/100` stays, since Center may be floating-point, and `(Hitbox.Bottom - 10)/100` keeps its integer division. A test should pin the same destination cell and the same smoke delay as before.